The audio output-delay screens name the same concepts several different ways. Navigation passes Emb1/Emb2 while the embedded content view compares against Embedded01/Embedded02. Processors, system modes, option cards and warnings use labels that no longer match the product's terms: FS1/FS2, 3D-LUT, Analog/Madi/Dante. This makes the logic hard to follow, and a category passed under one name but checked under another could send Embedded 1 to Embedded 2's settings. The embedded output-delay view should use one consistent vocabulary so that each output reliably gets its own settings and warnings.

The embedded content view model takes the category at construction and branches on it. If it equals AudioCategory.Embedded01, it builds the converter-delay controls from the Embedded1 settings and the FS1 delay. It also picks model.DolbyEAlignment.Embedded1 as the delay list. Every other value falls through to the Embedded2 settings. The additional-delay warning shows the BackgroundDelayTime alias only when AdditionalDelaySts is AvailableFlag.Invalid, and an empty string otherwise. The navigating view model, however, passes AudioCategory.Emb1 or Emb2 as the "category" parameter. It is unclear whether those are the same members as Embedded01/02. If they are not, the equality check would never match, and Embedded 1 would quietly show Embedded 2 data.

I am settling on one set of names: Embedded1/Embedded2 for categories, FS1/FS2 for processor lines, Lut3D for the mode that hides Embedded 2, Disable for the unavailable flag, and Common, Fs1 and Fs2 for warnings. I am renaming rather than adding alias members, because aliases would keep the ambiguity alive. The fall-through structure stays as it is. Any non-Embedded1 category still gets the Embedded2 path, and the comment says so. The additional-delay warning now uses the Common alias instead of BackgroundDelayTime, which changes the visible text, so its resource entry needs a look.

Other places have to move together: the enum definitions, the category selector and navigation view models, OutputDelayHelper, and probably XAML or resource files that reference the old member names. A test should check three things. Navigating with Embedded1 yields the Embedded1 settings and DolbyEAlignment list, and Embedded2 yields the Embedded2 ones. Only AvailableFlag.Disable produces a non-empty warning. GetWarningMessage in Lut3D mode depends only on sts1.